The local variable that holds the resolved full path, used when classifying a description string as a local file, is named `descriptionFront`, which suggests a fragment of the description rather than a path. Renaming it would make the classification logic easier to follow and maintain, with no change in behaviour.

Inside the try block, the code resolves the description to a full path. When xmlFilePath is non-empty it combines the description with the directory of xmlFilePath; otherwise it calls Path.GetFullPath on the description alone. It then checks File.Exists on the result and, if the file exists, sets descriptionStringType to DescriptionLocationUrlLocal and breaks. The variable holding that resolved path is called descriptionFront. The name is unclear and does not say that the value is a filesystem path. That makes the comment about rooted descriptions and the existence check harder to read than they should be.

I am renaming it to filePath at its declaration, at both assignments and in the File.Exists check. It is local to this try block, so nothing outside the block has to change. The existing comments and the empty-catch behaviour stay exactly as they are. Behaviour is identical, so no new test is needed. Existing tests that classify a local description file should still pass unchanged.